Several routines in the co-op revive and respawn code are hard to read and easy to misread. Some locals have names that suggest more than they hold. An "is this player legitimately downed" check stores any current state under a "downed" name. A health helper calls the slot-1 player "local". The post-revive guard uses a bare number for its duration. One comment refers to flags it no longer describes. I want these spots to read accurately, with the same behaviour as now, so future revive bugs are not chased down the wrong path.

In the legit-downed check, a flag called hasHardDownedState is set to true whenever player.state is non-null. A value called downedState receives whatever CURRENT_STATE happens to be. So the name claims the player is hard downed, when it really only means "we managed to read a state". The code then runs IsHardDownedOrReviveState on that value and, later, compares it to KnockedOut. A reader who trusts the name could easily conclude the second comparison is redundant or wrong. I will rename these to hasState and currentState. The logic stays the same: a hard downed or revive state returns true, a revive interaction returns true, and an exact KnockedOut state returns true.

The target-health helper has a similar problem. It starts a value named clamp at the larger of 2 and baseHealth. It then raises it to slot 1's CurrentHP if that is higher, and returns at least 2. The player it looks up comes from FindActivePlayerBySlot(1), yet the variable is called local, which wrongly implies the local player. I will call these targetHealth, slotOnePlayer and slotOneHp. The existing comment examples should still hold: base 2 with slot-1 HP 4 gives 4, and with slot-1 HP 1 it gives 2. The null checks on the player and its health, and the swallowing catch, stay as they are.

In the post-revive race guard, the duration is a literal 4f added to Time.unscaledTime. I want a named constant, PostReviveRaceGuardSeconds, that holds exactly 4 seconds, so the value cannot drift. The early return for slots outside 1..7 and the rule that an existing later deadline is never shortened remain untouched. The sacrificial revive window elsewhere uses a literal 7.0f in the same way, and it is moving to SacrificialReviveWindowSeconds in the same pass. That constant needs to hold 7.0 so the window length stays as it is. I still need to check where both constants end up declared.

There are a few smaller cleanups. RespawnExtraSlots currently uses an empty if-block with an else to skip slots without a joystick. I will invert it to a single condition. By De Morgan's law, rp == null, or controllers null, or Joysticks null, or Count <= 0 is the exact complement of the old conjunction with Count > 0. So every slot that used to be skipped is still skipped with the same warning and continue. The dungeon scene fallback assigns the active scene to a throwaway local just to read .name, so I will inline that. The reset comment says "POST-clone flags", but the two flags below it are the weapon and spell podium flags, so the comment should say that. In the other patches file, the matching renames turn rawMarker into falseKnockedOut and hadHardDownFlag into wasKnockedOut. The unused needsHardDownClear declaration goes away there as well.

I considered using this pass to also restructure the legit-downed probes, for example by merging the state read into IsHardDownedOrReviveState. I decided against it. The point here is to make the code say what it does, not to change what it does. Mixing a behaviour change into a rename would make any regression much harder to pin down.

Tests should confirm that behaviour is unchanged. A slot with a null Rewired player, null controllers, or zero joysticks is logged and skipped, while a slot with one joystick continues. The legit-downed check returns true for a KnockedOut state and for hard downed or revive states, and does not throw when state is null. The health helper returns the two worked examples above and never returns less than 2. The race guard extends to now plus 4 seconds but leaves a later existing deadline alone, and slot 0 or slot 8 is ignored.